Equality and complimentary-bit code in PcModel carries casts that do nothing: a value is cast to a type it already has. This clutters the code and hides the intent. The logic should read plainly, with behaviour unchanged.

In Equals, the result of `obj as PcModel` is cast back to object before the null check. That cast only matters if PcModel defines its own == operator that must be bypassed. Before I drop it, I need to check whether such an operator exists. If it does and it calls Equals, a plain `sp == null` could recurse. If there is no overload, comparing sp to null directly is the same reference check, so I can write it that way.

In the method that sets or clears a complimentary bit, tempComplBits is already declared ushort. So the extra `(ushort)` casts in the mask test and in the `^=` are redundant. The cast on the shift expression itself must stay, because `1 << complNr - 1` is an int. Compound `^=` on a ushort field narrows implicitly, so it still compiles. A test should pin down that setting and clearing each valid complNr toggles only its bit and is idempotent. It should also check that Equals returns false for null and for objects of other types.